Inside the cytaRio namespace, references written as qualelia.Something can bind to the wrong symbol or fail to compile. This happens if anything named qualelia becomes visible in that scope, such as a nested namespace, type or alias. The archiver proxy and the other client classes that name qualelia types should always resolve to the top-level qualelia namespace. Their interfaces, the ArchStatus and ArchiverConfiguration types, and the diagnose-provider types should resolve the same way no matter what else is declared around them. Public signatures and behaviour must stay as they are.

ArchiverProxy sits in namespace cytaRio. It refers to qualelia types by partly qualified names: the IArchiverXml and IArchiverCompressedXml interfaces it implements, the ArchiverStatus property type, the ref ArchiverConfiguration parameters of SetNewArchiverConfiguration and ValidateArchiverConfiguration, the ArchiverDiagCommandType parameter of DoCommandEx, and the return type of CreateDiagnoseProvider. C# looks up the leading identifier qualelia from the innermost scope outward. If any enclosing namespace or using-alias introduces a qualelia symbol, these names silently bind there or stop compiling. That is the fragility I want to remove.

I could rename the colliding symbol, or add an alias per file. Renaming depends on code that may not be mine to change. Aliases add indirection and can collide themselves. Prefixing with global:: pins lookup to the root namespace and leaves the resolved types unchanged when nothing collides, so compiled signatures and behaviour stay identical. It is mechanical and easy to review. The same treatment has to reach every cytaRio file that writes qualelia.-prefixed names. That includes the channel-info classes, the layout manager, the reference-management methods, the using-aliases for IoConfig, Module and Group, and the Profiler read and write calls. Fixing one file would leave the build exposed elsewhere. I still need to search the project for remaining unqualified qualelia. occurrences, including in attributes, casts and typeof expressions.

There is no runtime behaviour to test. The useful check is that the project compiles and that the interface implementations still match. Proof of robustness would be a build with a dummy type or namespace named qualelia placed under cytaRio: it should still compile and resolve to the real types.